Two problems in the ILAS service. The beneficiary details query fails or returns the wrong relation description because the relation lookup joins seem to clash with other table aliases in the same statement. The bulk POS processing also stops with an error as soon as one master reference number has no matching contact or header row for endorsement 0 with issue count 1. I want the beneficiary query to run and return the correct BENEFICIARY_RELATION_DESC. I want the bulk loop to skip entries that have no contact data and keep processing the rest, so one bad record does not abort the whole batch.

The beneficiary query builds a long SQL string with a StringBuilder. It joins GEN_PARAM_SETUPHD_T as a and GEN_PARAM_SETUP_DTL_T as b to turn BPDT.BENEFICIARY_RELATION into a description, and selects b.DESCRIPTION as BENEFICIARY_RELATION_DESC. Right after those joins there is another pair for the RELATION setup under the alias a1, and there are probably more joins further down. The short names a and b are very likely reused somewhere else in the same statement, perhaps in a subquery or another lookup. That causes either an Oracle error about a duplicate or ambiguous alias, or a relation description taken from the wrong join.

The cleanest fix is to give this pair its own names that nothing else uses. I'll rename it to a2 and b2, following the a1 naming the neighbouring join already has. I also have to update every place that refers to the pair: the join conditions on ORG_ID and SETUP_ID, the SETUP_NAME = 'RELATION' filter, the TO_CHAR(BPDT.BENEFICIARY_RELATION) = ABBREVIATION match, and the DESCRIPTION column in the select list. If I miss one, the query still points at the old alias. The output column name BENEFICIARY_RELATION_DESC stays the same, so code that reads the result does not need to change. Before I settle on a2 and b2, I still need to check that those names are not already used elsewhere in the statement.

The second problem is in the bulk POS loop over ReqModel.BulkPosHeadersData. For each entry it builds a query joining IL_DOC_CONTACT_T to IL_DOC_HEADER_T, filtered by MASTER_REF_NO, ENDORSEMENT_NO = 0 and ISSUE_COUNT = 1. It then reads DtbulkPosDtl.Rows[0][0] and Rows[0][1] straight away without checking the row count. The null-coalescing on those reads only covers a null cell, not a missing row. So when a reference has no matching record, Rows[0] throws and the whole batch stops.

I'll check for zero rows and continue to the next entry when there are none. That matches what the loop does for each item and lets the remaining records go through. Throwing a clearer error would still stop the batch. Filling in empty strings for EmailTo and RefNo would probably lead to sending to an empty address later in the loop. One thing still needs a look: whether anything after the read, such as status updates or a result list, expects an entry for every input. If it does, the skipped references should probably be recorded somewhere rather than silently dropped.

For tests, the beneficiary query should run against a policy with a beneficiary whose relation code maps to a RELATION setup detail, and return the matching description. A bulk run that mixes a reference with no contact row among valid ones should finish without an exception, and the valid references should still be processed.